Choosing a serial port under the Schnittstelle menu goes wrong when that port has vanished, for example after a USB adapter is unplugged between listing and confirming. The program should report the system's error text in a message box and keep working on the port that was already open. The status label and saved port setting must stay unchanged.

The Schnittstelle handler closes serialPort1 and sets PortName from tSSioLabel.Text. By that point the label already holds the new choice. It then probably reopens the port. Whether anything guards that reopen still needs a look. If the chosen device is gone, Open throws. Then either the exception escapes, or the terminal is left with a closed port. The label would also be out of step. I want to try the new port first. On an IOException, or the UnauthorizedAccessException of a busy port, I show ex.Message, put back the old name, reopen it, and restore the label and cfgSio. Checking that the device file exists first is not enough. The file can disappear after the check, and a port in use passes that check anyway.

The test lets the dialog list the ports, then deletes the other device file. It selects that missing port and answers the message box that follows. It pins the message to "No such file or directory". It also checks that the label, PortName and saved cfgSio still name the original port, and that the port is open.